Two spots in glavniEkran carry pointless temporary variables: a local that only feeds one PlayerPrefs energy value, and a copy of the touch position inside the raycast helper. They make the code harder to read. Tidy them away without changing any behaviour.

In the room reset code, `temp` is set to 40 and used only once, as the value for `EnergijaSobaDress`. Its sibling keys (`EnergijaSpavacaSoba`, `EnergijaSobaIgra`, `EnergijaKuhinja`, `EnergijaKupatilo`) all take literal values inline. So this one indirection hides the number and breaks the pattern. In `RaycastFunct`, `tempPom` is declared, assigned from `tach`, and used once in `ScreenPointToRay`. `Vector3` is a value type and `tach` is already a by-value parameter, so the copy protects nothing.

I'll write 40 straight into the `SetInt` call and pass `tach` directly to the ray. I'm not pulling the energy defaults into named constants here, since none of the others use one and that would be a broader change. Behaviour stays identical: the key still gets 40, and the ray still uses `tach` offset by `Vector3.forward * 4.71f`. The hit test with range 30 is untouched, and so is returning the hit transform's name. Other code is unaffected because both variables were locals. A quick check should confirm that the stored energy values and the name `RaycastFunct` returns for a given touch point are unchanged.